Characters that are employed workers never put on their "Pilot" or "Mad Scientist" outfit. When the character is a worker who has been hired, the outfit step is skipped entirely. Non-hired characters get the hat, shirt, trousers and glasses as expected. Hired workers should wear the chosen outfit too, and their stored clothing should reflect it so the look persists.

At the end of this method, the code currently branches on tyo.tyonTekija && tyo.palkattu. If both are true, it calls TallennaVaateKoodi(false). Otherwise it checks asu and calls VaihdaVaate for the pilot pieces (hattu 67 or 66 depending on nainen, paita 105, housut 28, lasit 21) or the mad scientist pieces (hattu 69 or 70, paita 121, lasit 30). Saving and dressing are mutually exclusive, so a hired worker keeps whatever was rolled earlier and never gets the costume.

I want the costume applied unconditionally, with the save running afterwards for hired workers. That way TallennaVaateKoodi probably captures the costume pieces rather than the pre-costume clothes. Moving the save above the costume block would leave the stored code stale. Characters whose asu is neither value just skip to the save, as before. Non-hired characters behave exactly as they do now.

A test should pin down two cases. First, a hired worker with asu "Pilot" ends up with paita 105, and the saved code includes it. Second, a non-hired Mad Scientist still gets paita 121 and no save call.